When the simulator file list is named as a bare file name with no folder, such as "list.txt" in the current directory, loading it fails. It should load the same way a list given with a folder does, so users can point at a list in the working directory.

The simulator's list loader calls Directory.SetCurrentDirectory(Path.GetDirectoryName(filelist)) before opening the list with a StreamReader. For a bare name like "list.txt", GetDirectoryName returns an empty string. SetCurrentDirectory then throws, so the list never loads. The simplest fix is to turn filelist into a full path with Path.GetFullPath first. The directory part is then always real, and the later StreamReader open still finds the same file. I prefer that to special-casing an empty directory name, because it also makes the later open independent of the working directory the loader itself just changed.

The test should pin down the bare-name case from start to finish. I'll switch the working directory to the "bare" fixture folder, set SimulatorFile to "list.txt", and create the GrabberThread. Then I'll validate and grab one image and check a known pixel value of 10.0. Since both the test and the loader change the process working directory, the test must restore the original one and dispose the thread in a finally block. The "bare" fixture folder probably still needs to be created.